Explosion calls in the boss, enemy-shot, mine and wall code pick the explosion kind by raw numbers (4 and 5). It is hard to tell which effect each call produces. We want every call to name the explosion kind it means, with the effects unchanged, so the code is easier to read and safer to edit.

At present every `ActivateExplosion` call site passes a literal index as the second argument. 4 is used for the rolling death explosions while a boss is dying and for enemy shots that pop. 5 is used for hit sparks at the collision position, mine detonations and cannon destruction. I think these indices probably map to the fifth and sixth explosion kinds in `ExplosionManager`. A bare number gives no hint of that, and a stray off-by-one would go unnoticed. So I want named constants on `ExplosionManager`, `EXPLOSION_TYPE_5` and `EXPLOSION_TYPE_6`, that hold those same values.

A local constant in each boss class, or an enum, would also work. But keeping the names on the manager lets every caller share one definition, and an enum would change the method's parameter type. The substitution has to be exact everywhere, including the two-argument calls in the enemy-shot code and the `bBigExp` and `true` variants. No behaviour should change. A quick check is enough: the constants equal 4 and 5, and the explosions look the same as before.